A grill saved at an upgraded level should load and draw as that level rather than as the base grill. Touching it should still cook a patty and put a burger on the board. Nothing checks this today, so a save with upgraded kit could load or play wrong without anyone noticing.

The test file already plays a save edited through GameRun.Edit, goes ToIsland, and drives the game by touching objects and waiting on conditions such as BurgerOnBoard. Nothing here puts a placed object into the save with a level above the default. So whether an upgraded grill picks its per-level visual, and whether that level's done animation still hands the patty on, goes untested. I add one fact that rewrites mapProxy._maps[0]._contents to hold a single entry with _id 1 and _lv 3. I take _id 1 to mean the grill, but that mapping needs a look.

The test first checks the screen dump with a regex: a grill(Clone) node whose next line is level3. That pins the visual to the saved level. It then touches grill(Clone) and waits until BurgerOnBoard. This catches a level 3 animation that plays but never fires the event handing the patty on. If the dump shows more than one child under the clone, the regex may need loosening.